When a leader is missing a parent terminal point or an external terminal point, updating the annotation's connection throws instead of quietly skipping that leader. Annotations whose leaders are incomplete should be left alone without an exception, so one malformed leader does not break the whole operation.

Right now the code takes the first leader as the underline and pulls its parent and external terminal points with First(). The comment there admits First() throws on an empty sequence and just assumes every leader has both points. Yet the very next step checks parentPoint or extPoint for null and returns early. That check can never fire, because a missing point throws before it is reached. The loop over the remaining leaders, from index 1 up to leaders.Count, has the same mismatch: it calls First() and then tests parentPoint for null before calling TryChangeParentConnectTag.

The smallest fix that fits the code's own intent is to switch those three calls to FirstOrDefault() and drop the misleading comment. The existing null guards then do the work: a missing point on the underline returns early, and a missing parent point on any later leader skips that leader's tag change. I prefer this to wrapping things in try/catch, which would also hide unrelated failures. Tests should cover an underline with no external terminal point, where the method returns without throwing, and a secondary leader with no parent terminal point, where the other leaders still get the connect tag.